The contract list endpoint says it returns each contract together with its person, but the person never comes back. Clients that show a contract list get an empty person on every row and cannot show who the contract belongs to. The same problem probably affects every read controller that relies on the base controller's list to pull in related data, such as work areas with their department. The list should really return the related entities it promises, and a test should guard this.

In GenericReadController, List takes the set, calls the Includes hook, and then runs ToListAsync on the untouched set. ContractsReadController overrides Includes with ctx.Include(v => v.Person), but Include returns a new IQueryable and leaves the DbSet unchanged. That result is discarded, so the query never loads Person. WorkAreaReadController has the same flaw with Department. The hook is a void method whose whole effect is lost. I will change its signature to return IQueryable<T>, with a default that passes the set through unchanged. List will then query whatever Includes returns, and both overrides will return their Include call.

I considered keeping the hook void and having it mutate something, but EF's Include is built to be composed, so returning the query is the natural shape. It also lets the compiler force every override to hand something back. Any other subclass that overrides Includes will need the new signature, which is worth a search. For the test I will seed a contract whose person has KeyName "vertrag", plus the required status, cast status, salutation, owner group and contract type chain. I will then read it through a fresh JalbenoContext, so nothing is already tracked from the write context and fixup cannot hide a missing include. The test should assert that List returns a single contract whose Person.KeyName is "vertrag".